可融证券查询 on a credit trade unit returns no securities today: it comes back as an empty last page, even though shares are lent to the unit. The 融资融券 screen's 可融数量 depends on this reply. For each symbol lent to the unit, the query should report the market, the quantity still available to borrow (the shares lent minus what the unit's short sales owe) and the amount already short-sold.

QueryBorrowingSecurity is currently answered as one of the queries the server keeps nothing for. The test of empty replies uses it as its example and expects no error, IsLast and an empty BorrowingSecuritys. The client therefore sees nothing to borrow, so 可融数量 stays at zero. The reply should be built from the shares lent to the credit unit, with AvailableToBorrowQty reduced by the quantity the unit's short sales have taken and RealSellAmount set to that quantity. I will probably take the short-sold figure from the unit's filled ShortSell orders, because that is what a user sees move after a short sale.

Once this query returns data, the empty-reply test has to pick a query the server still leaves empty. QueryOptionExerciseDebtRequest looks like a good fit, read through its proto reply by RequestId, IsSuccess and an empty Messages. The BorrowingSecurities queue and the OnQueryBorrowingSecurity override move out of that test's spi and into the spi of this credit-screen class. An option combination test also needs adjusting. It should wait for the OptionCombinationPosition push that actually shows AvailableQty of 0, not assert on the first push it gets, since the push after a split is probably not always the first one to arrive.

The new test places a limit ShortSell of 200 shares of 000001 on SZ_A for unit 5002 and waits until it is FILLED. It then runs the query and picks out 000001. It should pin down the market as SZ_A, AvailableToBorrowQty as 100000 − 200, and RealSellAmount as 200. Checking both numbers matters, because a reply that left the lent quantity unchanged, or dropped the short-sold figure, would pass a test that checks only one of them.